The bridge class carries small bits of clutter that make it harder to read than it needs to be. The close path copies each native path field into a throwaway local before freeing it. Every lock call spells out the fully qualified System.Threading.Monitor. The data-parsing loop keeps a second local that only mirrors the current offset. I want these tidied so the code says what it does more directly. Behaviour must not change: same freeing, same locking, same parsed values.

In the close path the code sets closed to 1 and then frees exeDir and appRegistryPath, each through a local tmp that holds the pointer, before nulling the field. The local adds nothing unless another thread could swap the field between the null check and the free. I still need to confirm how close is synchronised against other users of those fields. If nothing else writes them concurrently, reading the field directly and passing it to NativeString.free is equivalent, and I can drop tmp.

setString (both the sbyte* and char* overloads) and setInt take and release tLock through System.Threading.Monitor. I plan to write Monitor.Enter and Monitor.Exit instead. That depends on System.Threading already being imported in this file, so I have to check the using directives. If it is missing, the short name will not compile, and the import has to be added along with the change. The try/finally structure and the closed == 0 guard stay as they are.

In the parsing do-loop, start is assigned from cur and then used as the starting value of cnt2 and in the bound cnt2 < start + 4. Replacing start with cur is only equivalent if cur does not change anywhere between that assignment and the end of the four-byte loop. The bound is re-evaluated on every pass, so any change to cur inside the loop would shift it. The loop body only touches i, cnt2 and sh, so that holds here. A test should feed a known byte buffer through the parser and check that the assembled big-endian ints are unchanged. It should also check that setString and setInt calls made after close do not reach frontEnd.